The SCPI command handlers check their parameter limits against bare numbers that are typed straight into each decoder call. Some limits repeat across handlers, such as the 0 to 400 double-spacing range, and others have no clear meaning. The limits should live in one named, shared place so that each handler's accepted range is easy to read, stays consistent, and can be changed once.

In the measurement handler, three setters pass literal limits to the shared decoders. The table number goes to Utility.ByteSingleParameterDecoder with 1 to 30 under SDXMEAS index 0. The data bit goes to Int16SingleParameterDecoder with 1 to 112 under index 2, after its leading character is stripped. The average-samples setter uses 1 to 20000 under index 29. Other handlers do the same with their own literals. The double-spacing range of 0 to 400 appears in both the ATCRBS and Mode S handlers, and the measurement table limit of 1 to 30 differs from the Mode S table limit of 1 to 32. Nothing ties these numbers together or gives them names.

I will move each pair of limits into named members of constGlobal, such as MeaTableNumberMin/Max, MeaDataBitMin/Max and MeaSamplesMin/Max, and have every decoder call read from them. I am not adding range checks inside each handler or wrapper functions. The decoders already do the checking and build the error replies, so only their arguments change. The constants need types that fit each decoder: byte for the table number, Int16 for the bit and samples values, and double for the DME and Mode S ranges given to DoubleSingleParameterDecoder. Otherwise the calls need casts or no longer compile. The measurement and Mode S table limits must stay separate constants because their values differ. Tests should pin down the bounds: table 30 is accepted and 31 rejected, bit 112 is accepted and 113 rejected, samples 20000 is accepted and 20001 rejected, and 0 is rejected in each case. They should also confirm that the command prefix and index sent to the instrument are unchanged.